Each Stop the Bus round needs a random last letter from A to Z that players repeat in their results. The same letter should never come up two rounds in a row. The letter must also survive a restart, so that Recover restores the round's letter.

StopTheBusLastCharacter holds the round's letter, but I want one place that picks it and records it. I'll draw from the shared rand with rand.Next(Asc("A"), Asc("Z") + 1). The upper bound is exclusive, so the +1 is what lets Z come up. I'll redraw while the result equals My.Settings.LastCharacter. That compare-and-retry loop is simpler than building a list of 25 allowed letters, and it always ends because 26 letters are possible. If the setting is still empty on the first run, the first draw is accepted. Once a letter is chosen I write it to My.Settings.LastCharacter and call Save right away, so a crash mid-round still leaves the letter for Recover to read.

Several things still need a look. The LastCharacter setting has to exist as a user-scoped String. The Recover path has to actually read that setting back into StopTheBusLastCharacter. The round-start code has to call this routine. A test should check that every result is a single uppercase letter from A to Z, that two calls in a row never return the same letter, and that the saved setting matches the returned value.